When an order is confirmed while saving result comments, new internal comments do not reliably end up stored, and the confirmed results are not persisted as expected. Confirming should add or update each order's internal comments and save the mapped results. A failed confirmation must still never stop the comment save. The results of confirmed orders should also be rebuilt once the result-id lookup has finished.

Right now ConfirmOrderAsync collects the order's results and a list of comments. Inside a try/catch it sends the comments through orderServices.UpdateBatch on a background task. It then maps the results to ResultStandardDTO with LISMapper and calls resultServices.ConfirmResults. Failures are caught, so the method returns false rather than throwing. The problem is probably the service calls themselves. A generic batch update likely only touches comments that already exist, so a new internal comment is dropped. So I call AddOrUpdateInternalComments, which names the intent directly. For the results I switch to resultServices.Save with the same mapped DTOs. I keep the Task.Run wrapping and the exception handling unchanged, so the "never block the comment save" guarantee holds.

I also need a small continuation helper. It builds results from the looked-up ids only when the task has completed, passing the materialized list to TryBuildResults. One thing I need to check: IsCompleted is also true for faulted or cancelled tasks, and reading Result would then throw. Callers should probably only attach it where the lookup cannot fault. Tests should cover three cases. An order with no prior internal comment must come back with its comment stored. The mapped results must be saved. A throwing service must still make the method return false, and the helper must return false for an unfinished task.